The guild cup helper setting message still depends on the old P31RestKit-based message base: its callback type, its port constant and its URL and payload helpers. The other network messages are moving to the project's own core network message layer. This one should move with them so that saving guild cup helpers keeps working once the old base is no longer relied on.

Right now MessageSaveUserGuildCupHelperSetting derives from MessageBase and imports P31RestKit. It takes a MessageBase.CallbackFunction and passes MessagePort.SAVE_USER_GUILD_CUP_HELPER_SETTING_POST to the base. Its SendContent fills out-parameters, building the URL through MakeUrl(_URL_WEBAPI) and the payload through MakeRequestData. Sibling messages such as the regular cup helper setting, notices, nicknames, gift and sell are all being switched to Core.NetworkMessage. They use MessageCallback, a Common.ApiType value, GetUrl(Api) and GetCheckData, and SendContent now takes ref parameters. Leaving this class on the old base would make it the odd one out, and it would probably stop compiling once the old types go away.

I'll follow the sibling pattern exactly. I'll derive from Core.NetworkMessage, accept MessageCallback, and pass Common.ApiType.SaveUserGuildCupHelperSetting. It needs to be the guild entry, not SaveUserCupHelperSetting, or guild saves would hit the regular cup endpoint. SendContent switches to ref with GetUrl(Api) and GetCheckData. The manual mode and the five helper id fields stay, and the null check on the payload stays. The doc comment notes that success is reported even when the base data is null, and I'm keeping that behaviour as it is. That ApiType entry may need to be added, and callers that build this message need checking for the new callback type. A test should confirm that the URL resolves to the guild cup endpoint, not the regular one, and that all six fields land in the payload when base data is present.